The TheSkyX focuser misbehaves near its travel limits. A move requested past the maximum does not stop at the maximum, and a failed move gives no sign of failing. The main camera also cannot take fractional exposure times such as half a second. Both should work properly and be covered by the hardware tests.

The focuser's Move converts the target into a delta in step units by dividing by microns. The bounds check, though, compares cur + delta against max and min as if delta were in the same units as cur. When it clamps, it computes max/microns - pos, which mixes units. So a request beyond the maximum lands somewhere other than the maximum. I want to scale delta back up before comparing and clamp to (max - cur)/microns. I also want errors from focMoveIn and focMoveOut to reach the caller instead of being swallowed. On the camera side, the ExposureTime setter runs the value through Convert.ToInt16, so 0.5 rounds away. I will pass the double through unchanged.

In this test file I add a run near the top of travel. It moves to MaxStep - 500, then asks for MaxStep + 20000, waits for Position to equal MaxStep exactly, and returns to target - 3000 so that later steps start from a known place. For the main camera, I set ExposureTime to 0.5 and assert it reads back as 0.5 before the existing one-second exposure.